In MainForm, several small spots are noisier than they need to be. A float field is set through a cast. A margin setup method has an awkward "Hard" suffix. The window title is built with String.Format even though it has no placeholders. Tidy these up without changing behaviour, so the form is easier to read alongside the wider cleanup.

Right now `fwd` is set with `(float)22.8`. That gives the same value as the literal `22.8f`, so the suffix form is simply clearer. The constructor calls `InitializeMarginsHard`. That method sets up `prtMrgns` and `hardMrgns`, plus probably the related margins, so the "Hard" suffix is misleading about its scope. I'm renaming it to `InitializeMargins`. It is private, so the only caller I need to update is the constructor, but I still want a quick search to confirm nothing else refers to it. The title branch after `LicenseCheck.checkOk()` passes literal strings through `String.Format`. They have no format items, so the plain literals give identical text, including the trailing space.

This matches the other cleanups going in alongside it: discards for TryParse, inlined returns, and renamed handlers. Nothing here should change runtime output. A check only needs to confirm that the project builds, that both title strings appear exactly as before, and that the margins are still initialized when the form is constructed.